The mobile app's payment processor enum no longer matches the processor list the rest of the platform uses. Several newer processors cannot be represented, and some existing member names differ. The enum should line up with that list, including its numeric values, so processor values are read and sent correctly.

Today PaymentProcessorTypeEnum relies on implicit numbering from Unknown at 0, so every member's value is its position. Because of that, I keep each existing slot where it is. Unknown becomes Default and FlyWire becomes Flywire, both in place. Braza's slot is taken by Pix, so whatever number Braza had now means Pix. RFBA, Stripe, Pay360 and ZOOZ go after Paymentez, as the comment requires. I could switch to explicit numbers, as PaymentMethodTypeEnum does, but keeping the implicit style makes for a smaller, consistent edit. The sibling enums PaymentTypeEnum and PaymentMethodTypeEnum are being aligned in the same way.

Reusing Braza's number for Pix is only correct if the other side made the same swap, so I still need to confirm that. Renames also break anything that serializes by name or refers to Unknown, FlyWire or Braza, so usages and any string-based converters need a look. A test should fix the numeric value of every member, checking that Default is 0, Cboss is 1, and the new processors follow Paymentez in order.